The conduit cover calculation fails to get a conduit's inverts from the model. The cover pass, run by the engine once a terrain model is set, should read the upstream and downstream inverts the same way the link loader does. That way the minimum and average cover against the ground come out right.

In GetConduitCoverData I currently read Physical_UpstreamInvert and Physical_DownstreamInvert under PhysicalLinkElementManager. The link loader has the same kind of problem. It maps those two fields as a subset under BaseNodeElementManager, but they belong to the base link, and under the node type neither field is found. So I am moving that loader's mapping and its GetFieldValue calls to BaseLinkElementManager. The cover loader should then read the inverts under the same key, because GetFieldValue presumably looks values up by the element type they were mapped under. Keeping the physical-link key would leave the cover pass reading a key that may not be mapped as the link loader maps it.

The rise and span code further down stays as it is. I should still check that diameter, thickness and cover type are mapped consistently. A test should build a conduit in a new model with inverts of 100 and 99, diameter 0.6 and thickness 0.05, and give the engine a terrain reader. It should then run RunConduitCoverCalculation and check that the minimum cover is 1.8 and the average cover is 2.05.